The order data-access code is full of casts such as ((Negocios)oEntidad).NegocioNombre and ((Productos)oEntidad).ProductoNombre on objects that already inherit those members. They make the readers and the insert hard to follow and suggest, wrongly, that some fields live on a different object. The running total is also initialised with an odd (decimal)0.0. I want these spots written plainly, with each mapped column going to exactly the same member as today and no behaviour change. The comment on the delivery municipality name should say clearly which of the two similarly named members is used.

Throughout this data-access class, Pedidos instances are cast to Negocios before business fields are set or read: NegocioNombre, NegocioLogo, Rating, RatingMensj, municipioNombre, Telefono, NegocioposLat, ImportePedido, PedidoImporteTransport, PedidoDireccionEntrega, PedidoDistanciaRecorrida and NegocioEstadoActualNombre. The insert does the same when it reads municipioNombre for @MUN_ENTREGA_NOMBRE. In the detail reader, a PedidosDetalles is cast to Productos to set ProductoNombre. The surrounding code already uses neighbouring inherited members such as NegocioId and NegocioPosLong without a cast, so the casts are inconsistent noise rather than something the code relies on.

A cast from a derived type to its base only changes which member is bound when the derived class hides a base member with a member of the same name. Before I drop any cast, I need to check Pedidos and PedidosDetalles for a declaration that shadows NegocioNombre, Rating, Telefono, ProductoNombre or any of the others. If one exists, the cast is doing real work and removing it would silently send the value to a different property. I expect none, because the code elsewhere sets members such as NegocioPosLong directly, but I'll confirm that case by case rather than assume it.

The municipality name is the case that actually confuses readers. Pedidos exposes MunicipioNombre, and the base exposes a lower-case municipioNombre. C# is case-sensitive, so these are two separate members, and the cast never chose between them. The list reader with ratings and phone sets both from MUN_ENTREGA_NOMBRE, and the insert reads the lower-case one. Since I'm keeping that binding, the comment at the insert should say plainly that the lower-case member is the one inherited from Negocios and is not Pedidos.MunicipioNombre. The current wording implies the cast is needed to reach it. Whether two members should exist at all is a separate question, and I won't change it here.

I could instead fix this by introducing local variables of the base type, or by adding properties on Pedidos that forward to the base. Both add indirection just to work around a cast that does nothing. Writing oEntidad.Member directly matches how the rest of each reader is already written. The (decimal)0.0 initialiser becomes 0. The int literal converts implicitly to decimal, so the starting value is the same zero.

Nothing else should need to change. The SQL, the column names, the parameter types and the order of assignments all stay as they are. Every reader that uses these casts should be updated together, so the file reads consistently: the single-order reader, the list reader with ratings and phone, the position reader, the product detail reader, and the three list readers that fill importe, distance and state names. Null handling is unchanged. For example, NEG_LOGO is still only read when its string form is non-empty.

A test should map each reader against a row with distinct values in every column. It should then assert that NegocioNombre, Rating, RatingMensj, Telefono, NegocioposLat, ImportePedido, PedidoImporteTransport, PedidoDireccionEntrega, PedidoDistanciaRecorrida, NegocioEstadoActualNombre and ProductoNombre hold the expected values, and that both municipality members carry MUN_ENTREGA_NOMBRE. For the insert, it should check that @MUN_ENTREGA_NOMBRE is taken from the lower-case municipioNombre. For the detail reader, it should check that an order with no detail rows still returns an empty list and that the line amounts are still price times quantity.